Across the camera components, the PTZ helper and the request decorator, almost every method, constructor and auto-property accessor is marked to forbid JIT inlining. Nothing in the code explains why it is there. It clutters the source, and it blocks the runtime from inlining trivial members such as factory methods, property getters and one-line checks. The attribute should go from this code, with behaviour left unchanged and the code easier to read.

Today the decorator class marks PrepareHttpWebRequest, IsSupported, GetCookieContainer, SetAcceptLanguageHeader and SetHeaders with MethodImpl(MethodImplOptions.NoInlining). It imports System.Runtime.CompilerServices only for that attribute. The same pattern shows up elsewhere: the exception constructor, ImageUrlTesterFactory, the get and set accessors on FailureDetails, WebExceptionExaminer, PtzHelperBase and HttpBasedImageUrlTester. None of these members does anything that depends on having its own stack frame. There is no stack walking, no GetCallingAssembly and no reflection on the caller that I can find in these bodies. So the attribute only costs performance and readability. I remove the attribute from every member and drop the using directive wherever it served no other purpose. I don't swap in AggressiveInlining; the JIT's default heuristics are fine here.

The one edge case to check is whether any code elsewhere relies on a frame existing. Examples would be StackTrace or StackFrame inspection, logging that records the calling method name, or tests that assert on stack traces. I still need to search the rest of the project for that, including the files changing alongside these. Behaviour itself doesn't change: header setup, the cookie container, the brand lookup in IsSupported and the PTZ rotation mapping stay the same. Existing tests on request preparation, failure-detail mapping and pan/tilt rotation should pass without edits. No new test is needed beyond confirming the build compiles once the usings are gone.